In the filter dialog, typing a non-numeric value or a number outside the Int32 range into a LONG field is silently ignored. The field keeps its old value and the dialog closes, so the user believes the filter applied. The dialog should warn the user and stay open.

Right now, when a filter line's FieldType is FIELD_TYPE_LONG, the code tries int.Parse on DisplayValue. Only when that parse succeeds does it copy DisplayValue into Value. A failed parse is swallowed by an empty catch, so Value keeps whatever it held before. Nothing else in this branch stops the dialog from closing. The user's text looks accepted, but the filter runs on a stale value. This applies to garbage input and to numbers that overflow Int32.

I'll keep the parse-and-catch structure and fill in the catch. It sets canClose to false, which is presumably what keeps the dialog open, and shows CommonUtils.MsgBox with a warning. That text needs a new InvalidNumber resource string, so the resources must change as well. I'm not switching to int.TryParse, because the existing structure already works and this keeps the change small. A test should check three things: that "abc" and a value just past Int32.MaxValue both block closing and leave Value unchanged, and that a valid number still closes the dialog.